The profile helpers return empty or wrong results on real machines. The folder getters for the Public, default-user and profiles-root folders read values from registry keys that do not hold them. The pre-Vista and Vista-and-later value names for the default profile are also swapped. The suffix-key collection reads a key that does not list the loaded hives. In the orphaned-profile cleanup, one failed folder stops every later folder from being reported as passed, even when those folders were removed. Each getter should return the real path, and each folder in the cleanup report should show its own result.

The getters for the Public folder, the default user folder and the profiles directory all call Registry.GetValue under HKLM and rely on the catch to turn a missing value into an empty string. The Public getter reads Windows\CurrentVersion. The other two read Windows NT\CurrentVersion directly. The profile-location values they want, Public, Default, DefaultUserProfile and ProfilesDirectory, live under Windows NT\CurrentVersion\ProfileList, so on a normal machine these calls probably hit the null path and return an empty string. GetDefaultUserFolder has a second problem: it asks for "Default" on pre-Vista and "DefaultUserProfile" on later systems. Pre-Vista used DefaultUserProfile and later versions use Default. I'll point all of them at ProfileList, swap the two value names, and fix the summary comment so it describes the order correctly and no longer claims the values sit under CurrentVersion.

The suffix collector opens ProfileGuid, which holds GUID-to-SID mappings, not hive file paths. The filtering it then does, taking the last path segment of each value name and skipping PROFILE, _CLASSES, KEY, CONV and names containing "Classes" after the first character, only makes sense for the hive registry paths listed under SYSTEM\CurrentControlSet\Control\hivelist. So I'll open that key and leave the filtering alone. If the key can't be opened, VueKeys is null and the ValueCount access throws. Whether the surrounding try handles that cleanly still needs a look, but I won't change that part.

In the cleanup loop, the pre-Vista check that protects All Users compares sp.Name, a bare folder name, with the result of GetAllUsersFolder(). That getter probably returns a full path, in which case the comparison never matches and the All Users folder could be marked deletable. The value that holds the bare name is AllUsersProfile under ProfileList. I'll read it inline with Convert.ToString and an empty-string default. Convert.ToString maps null to an empty string, so neither a missing key nor a missing value throws. An empty string can never equal a real folder name, so nothing is wrongly kept or removed. I'm reading the value inline rather than changing GetAllUsersFolder because other callers may depend on what that getter returns now.

The reporting issue comes from the finally block, which checks cleanSuccess to decide whether to write the PASSED line. cleanSuccess is set to false in the catch blocks, and as far as I can tell it is never reset for each folder. After one failure, every later folder that really was deleted still doesn't get PASSED. I could reset cleanSuccess at the top of each iteration, but that would stop it acting as the overall result, which probably feeds the method's return value. So I'll add a separate per-folder flag. It is declared next to cleanDirSuccess, set back to true where CanDelete and cleanDirSuccess are reset, and cleared in both catch blocks alongside cleanSuccess. The finally block will check this flag instead. The conditions on !hasVaildFiles and CanDelete stay as they are.

Edge cases: a folder whose rights reset fails but whose delete goes through is still marked as failed. That matches how cleanSuccess treats it now, because the inner catch clears both flags. A folder skipped because CanDelete is false never reaches PASSED, regardless of the flag.

A test should fake a sequence of folders where an early one fails and a later one is deleted. It should check that the later folder gets PASSED while the overall result still shows failure. For the getters, a test on a Vista-or-later machine should check that the default user path, the Public path and the profiles directory are non-empty and match the ProfileList values.